Several of our Android UI test classes each carry their own copy of the same small helpers. These cover sending an authenticated request to the server, checking and parsing its JSON reply, giving a fresh account a name, reading a profile back, walking a page's element tree, and finding the native floating button a page draws. The copies have drifted apart in behaviour and naming. Some wait for the button to appear and some do not, and one tree walk leaves out the root element. These helpers should exist once, shared by every test, so that each test behaves the same way.

In the shared base class, the helper that sets up an attendee builds the profile POST to api/account/{userId}/profile/ by hand whenever a name is given. It gets a token, adds the Bearer header and asserts only IsSuccessStatusCode. The session tests have private Call, Json and Other helpers that do the same work. The profile tests have their own Named, Send, Descendants, Find and Fab. The startup tests have ServerProfile and repeat the profile POST inline. None of this can be reused because it is private to one class, so the same logic keeps being rewritten and the copies no longer agree.

I'll move one version of each helper into the base class as a protected static. Call builds the request, attaches the token only when one is given, and sends it. Json asserts success and puts the status code in the failure message, which makes a failing server call easier to read than a bare boolean assert, and then parses the body. Named takes a name and an account, posts the profile, and returns the whole (UserId, AccessToken) tuple. Callers then take what they need: Other keeps only .AccessToken, the visitors test keeps .UserId, and the download test keeps the token. The base helper itself uses Named as well. Profile reads api/account/{userId}/profile/ with the trailing slash, the same form as the POST. The old ServerProfile left the slash off, so that call site should probably be checked against the server's routing.

For walking the tree I'm keeping the form that includes the element itself. Descendants started from the children, while All yields the root and then recurses through LogicalChildren. Find<T>(page) and Row then also look at the root, which is harmless given the types they filter for (Entry, Label and so on). For Fab, the two copies differed. One returned a control that could be null, so callers wrapped it in Until. The other waited for the control and then for Visible. I'll write a single Until that checks the renderer's Control and its Visibility against a requested ViewStates, with Visible as the default. The test that needs the hidden button passes Gone. This is also why the base file needs Android.Views, Android.Support.Design.Widget, the renderers namespace and Views.CustomViews.

The other classes drop their copies and any usings that are no longer needed, such as System.Net.Http.Json and the renderers namespace. The former Send calls become Json(Call(...)). Nothing new needs its own test. What matters is that the existing tests still pass: profile naming, the visitors list, the FAQ posts, and both fab cases, Visible and Gone.